When the navigation tree is hidden and I click the tree button beside the report, the tree comes back and the strip narrows to 10 pixels. The help and PDF buttons stay in it as cut-off slivers. Those buttons should not be left half-visible in the narrowed strip.

Clicking TenthButton on OutputFrm brings the navigation tree back and shrinks ButtonPanel to 10 pixels wide. The other controls in that strip are not updated to match. The help and PDF buttons stay visible at their usual positions, so their right edges run past the strip's client width and only a thin piece of each shows. The fix is probably in the handler that resizes the strip: once the strip is narrowed, any control that no longer fits should be hidden. Moving them would leave clutter, and clipping is exactly the problem. It is worth checking that hiding the tree again restores those buttons, so nothing is lost permanently.

The test hosts MainSplitContainer in a shown form under DpiMode.Unaware, so layout really runs. It clicks TenthButton, then asserts the strip is 10 pixels wide and that no visible child's Right exceeds ClientSize.Width. Listing the offenders by name makes a failure show which control was left cut.